When dragging the scroll view past its last row, it does not stop at the end. The last slot lands somewhere else instead of at its resting position, such as -400 for a 500 container with 100 rows. Resetting the view also leaves stale position state behind. Scrolling should stop exactly at the bounds, and a reset should start cleanly from the top.

In the drag handling, when the last child would move past the end, I clamp `delta` with `Mathf.Max(0f, …)` in one branch and `Mathf.Min(0f, …)` in the other. Both inner expressions have the wrong sign for `lastChild.anchoredPosition.y`. In the branch guarded by `lastChild.anchoredPosition.y + delta <= containerHeight - elementsHeight`, the old value puts the child at twice its current offset plus `elementsHeight - containerHeight`, not at the bound. The fix is to negate each expression. Then `lastChild.anchoredPosition.y + delta` equals `containerHeight - elementsHeight` in that branch, and `elementsHeight - containerHeight` in the other. I keep the existing `Max`/`Min` guards so the clamp never pushes the wrong way.

In the reset path, only `firstIndex` is zeroed. I set the backing fields `m_FirstIndex` and `m_FirstElementIndex` directly, so the element index cannot stay stale after a rebuild. What the `firstIndex` setter does still needs a look.

A test should drag past each end and check that the last slot sits exactly on the bound. It should also reset after scrolling and check that the view starts again at element zero.